Several conversion helpers in the CommonExtend conversion code give surprising or failing results. DateTime is reported as DbType.String, so dates reach the database as text. Int64 maps to an INT column, which cannot hold values above Int32.MaxValue. ConvertToGuid throws a FormatException when the value's text is empty, even though null and DBNull quietly return Guid.Empty. The substring overloads of the int and decimal converters throw when start plus count runs past the end of the string. I want proper types for dates and longs, Guid.Empty for empty text, and zero for an overlong slice.

Right now the DbType mapping sends "system.datetime" to DbType.String, and a comment explains that dates go through as text. The SQL column-type mapping lets "system.int64" fall through to the Int32 case and return "INT". The comment beside that case already admits that large longs will not fit. Both are plain mismatches between the .NET type and the storage type. The fix is to return DbType.DateTime for dates and to give Int64 its own case returning "BIGINT". Int32 stays on "INT". The DATETIME column string is not touched. Any callers that rely on dates arriving as strings probably need a look.

ConvertToGuid returns Guid.Empty for null and DBNull. For anything else it takes obj.ToString() and passes it to new Guid. An empty string gets through that and throws. I'll return Guid.Empty when tmpStr is empty, so empty text is treated the same as a missing value. Text that is not empty but malformed should still throw FormatException. I don't want to swap in TryParse, because that would hide real garbage.

The int and decimal overloads that take start and count check that start is in range. With count <= -1 they take the rest of the string. Otherwise they call Substring(start, count) with no check, so an overlong count throws ArgumentOutOfRangeException. Clamping count to the end of the string was an option, but that would quietly parse a shorter number than the caller asked for. I'd rather treat the request as invalid and return 0 or decimal.Zero. That matches how both converters already answer unparseable text. The guard is start + count <= tmpStr.Length, so a slice that ends exactly at the end is still allowed. A bad start still means the whole string is parsed. The comments in both overloads need to describe the new behaviour instead of the throw.

For tests, the type-mapping theory needs long to expect BIGINT and DateTime to expect DbType.DateTime. ConvertToGuid("") should give Guid.Empty, and "not-a-guid" should still throw. The slicing overloads should be covered for an overlong count returning zero, a slice ending exactly at the end, and "20240315" with start 4 and count 2 still giving 3.